When the user clicks the confirm button (FtbSure) in this dialog with no organization selected, the dialog fails with an error instead of telling the user anything. It should instead prompt the user to pick an organization, stay open, and hand nothing back to the calling form.

Right now, the handler for the FtbSure key reads the FOrgId field twice and casts it to DynamicObject. It then indexes "Id" and "Number" on the result. If the field is empty, the cast gives null and the indexer throws. The code comment even says an empty organization field throws here. When the field is filled, the handler builds "orgId|yyyy-MM-dd|orgNumber" and returns it to the parent window. The caller splits that string on '|', so the format must not change.

I'll fetch the organization object once, check it for null, show "请选择组织" with ShowMessage and return before ReturnToParentWindow is called. The window stays open so the user can fix it. The happy path and the result string stay exactly as they are. The comment needs updating to match. A test should pin two things: with no org, a message appears and no result reaches the parent; with an org, the pipe-separated string still has the same order.